The project is folding several namespaces (Network, Scene, Assets.Script.Common and a few utility ones) into plain top-level types. Network is becoming a class rather than a namespace, and the hex-coordinate helpers are no longer reached through PlaneHexMap. The guide code still imports and qualifies the old names, so it won't build. It should use the new layout and keep its behaviour.

Today this guide file imports Assets.Script.Common, Network and Scene as namespaces. In two loops it finds the hex under each behaviour's x/z position with PlaneHexMap.WorldCoordUtil.GetBelongsHexNode. It then asks HubDataUtil.Get_BuildingUnit whether that hex index already has a building. Once Network is a class, a plain using of it no longer compiles. The Scene and Assets.Script.Common imports point at namespaces that are going away. So I switch to a static import of Network. That keeps every unqualified reference to its nested types working without rewriting each call site as Network.Something. I drop the dead usings.

The hex lookup stays the same. Only the qualifier on WorldCoordUtil goes, and PlaneHexMap.HexNode stays qualified. I still need to check that no type name from the static import clashes with UnityEngine, Construction or Thrift.Async. The same edits are needed across other files: BaseMoveExecutor and BureBuff drop the PlaneHexMap prefix on WorldUtil, and the video guide drops the Scene prefix on SceneManager. The real check is a clean build. After that, a guide step should still skip hexes that already hold a building unit.